A treasure's drop weight (its priority) should be a plain whole number that designers set directly, not something that has to be cast to an integer before it can be used as a count. Weighted drop odds should stay exactly as they are now.

At setup, each treasure prefab is instantiated and given its index. The code reads `priority`, casts it to int, and adds the index to the drop pool that many times, so weights of 3 and 1 give 3-to-1 odds and priority 0 never drops. The cast shows that `priority` is not stored as an int. It is probably a float or an enum, which makes the weight awkward to edit and could quietly truncate values. I am changing the field on `Treasure` to an int, so this read no longer needs the cast. Existing prefab values will need a look to make sure they still serialize to the intended weights. Any other code that reads `priority` also needs checking. A negative value simply skips the loop, so it behaves like 0.

While I am in this code, I am tidying the drop placement. It currently stores the transform in a temporary `trans` just to set `startPos`, which reads oddly next to the DOMoveX and DOMoveZ calls that follow. I will set the position directly, with no change in behaviour.

A test should pin down three things. The pool holds each index exactly `priority` times. Priority 0 is absent from the pool. Weights of 3 and 1 give a 3:1 count.